The shelter interaction builds its `Work` with named arguments such as `shouldTranslateCharacter`, `lockAnimation` and `autoRelease`. These names do not match the `Work` constructor's parameters, so the call is unreadable and likely does not compile. The call should use the constructor's real parameter names and keep the shelter's current behaviour.

`ShelterObject` starts its work with a progress of `Progress`, a work time of 0 and a tick count of 0. After that come nine named arguments, and their names seem to describe something else, such as translating the character, big action text or auto release. In C#, named arguments must match the constructor's parameter names. The other interactables (rummage, sleeping, demolish, template, repair) are moving to names from the same set, with template leaving out `showProgress`: `infinityWork`, `showBar`, `showCounter`, `interruptable`, `showProgress`, `forceBlockMovement`, `characterEmotionActivityType`, `speedMultiplier`, `enableSpeedUp`. So those are most likely the real names, and every caller has to agree on them.

I rename the arguments slot by slot and keep every value in its position. That way the meaning the values already had positionally stays the same. This gives infinite work with no bar, no counter and no progress display. The work is not interruptable, movement is forced blocked, there is no emotion, and the speed multiplier stays at 1. Speed-up still follows `InteractiveData.EnableAcceleration` and falls back to false when that data is null. Infinite work fits a shelter stay that has zero duration and zero ticks.

I chose not to reorder or "fix" any values, because that would quietly change gameplay. A test should check that the project compiles. It should also check that entering a shelter starts a work that keeps running until the player leaves, shows no bar and blocks movement.